The public device object lets callers read arm angle, door location and base status, but not the battery charge, the encoder timeout settings or whether motion was detected. Apps need these to warn before the arm runs flat and to show the device's real state.

This class is a thin read-only facade. Every property, such as AngleForSpeed, BaseStatus and SampleRate, simply forwards to the underlying EZDevice. The device model now stores a battery percentage. It is filled from the first data byte of the inquire-device-info message that the device sends periodically while the arm runs. That only happens when the message is not a Reply and carries at least one data byte. EncoderTimeout, EncoderTimeoutSamplePercentage and MotionDetected probably already live on EZDevice, so I still need to check their types before forwarding them. I keep the same expression-bodied pass-through style rather than copying values into this class. The facade then holds no state of its own and can never disagree with the model.

The model raises change notifications through SetValue, but these forwarded properties are computed. Whether the facade also notifies listeners needs a look. A test should use a simulated battery value of 64, request device info, and wait until the exposed battery level reads 64.